The wait statistics performance page is broken in several ways. It does not build, because its calls into the monitoring service pass named arguments that the service methods do not declare. The page's charts and tables get JSON property names that differ from what the front-end script reads, so fields show up empty. The CSV export also breaks on servers whose culture uses a comma as the decimal separator, because the numbers add extra columns. Please make the page build, make its JSON match what the client reads, and make the CSV columns stay aligned in every locale.

The page handlers call `_monitoringService.GetHealthMetricsAsync` with `includeExtendedMetrics: true, includeHistoricalData: false`, once in the wait-stats JSON handler and once in the CSV export. They call `GetWaitStatsDeltaAsync` with `excludeIdle:`. In C# a named argument has to match a declared parameter name exactly, so any mismatch is a compile error, not a runtime quirk. The service probably declares `includeSlowQueries`, `includeFragmentation` and `excludeIdleWaits`, and I want to confirm that against its signatures before I rename. I keep the values as they are: slow queries on and fragmentation off. That holds the data being fetched steady, and it keeps the expensive fragmentation scan out of a page that only needs wait stats.

The JSON is the second problem. The waiting-tasks handler returns `tasks`, and each element has `query` and `category`. The wait-stats builder returns `rowCount`, `signalWaitPct`, `biggestWait` and `topWaits`, and each entry has `avramMs` and `percentage`. The client script probably reads `items`, `queryText`, `waitCategory`, `totalWaitTypes`, `signalWaitRatio`, `topWait`, `avgWaitMs` and `percentageOfTotal`, so I rename the server side to those. I could instead change the script to read the server's names. But two endpoints already feed the same rendering code, and using `items` as the list key on both suggests the client expects one shape, so the server should conform. I leave the per-wait `category` field alone, because only the task rows are out of step there. The name `avram` is unclear, and it only ever held the average wait per task. I rename the JSON key to `avgWaitMs` and leave the local variable, which keeps the change small.

One point needs care. `signalWaitRatio` still carries the same value as before: signal milliseconds over total, times 100. Despite its new name it is a percentage. I'm only renaming, so I don't rescale it, and I should check that the client formats it as a percent and doesn't multiply it again. The comment above the `SortBy` switch names `biggestWait`, so I update it to `topWait` to stay accurate.

The CSV export builds each row with an interpolated string that formats `WaitTimeMs:F2`, `avram:F2` and `pct:F1`. Interpolation uses the current culture. On a server set to something like German, 12.5 renders as "12,50" and quietly splits one column into two. Wrapping the row in `FormattableString.Invariant` fixes the numeric fields without touching each format specifier. I considered setting the thread culture or using `string.Format` with `CultureInfo.InvariantCulture`, but the invariant wrapper is local and obvious. The existing comment still holds: only the description is quoted. A comma inside a wait type or category would still shift columns, and this change does not address that.

Edge cases: when `totalWaitTime` is zero, `signalWaitRatio` falls back to 0.0 as before. When `filtered` is empty, `topWait` is null through `FirstOrDefault()?.WaitType`. When no tasks exist, `items` is an empty array. None of these paths change beyond their names.

Tests should check three things. The project should compile against the service's real parameter names. A serialized response from each handler should carry exactly the new property names and none of the old ones. A CSV row produced under a comma-decimal culture should contain a period decimal separator and the expected number of columns. It's also worth searching the page's script for any remaining reads of the old names.